In the trigger-creation form, the names in the load handler and in the owner-drawn combo callback are misleading. The local variable holding the looked-up table entry is called `itm`. The item-values callback for the column combo box is named as if it served a tables combo. Readers of the form can get confused about what is being bound. The names should describe what they hold or serve, with no change in behavior.

In `CreateTriggerForm_Load`, the result of `DBService.FindTable(_TblName)` goes into a local named `itm`. That value is a `TableEntry`, and its `ColumnsList` feeds `cmbColumns`. It is also used to check for a "message_type" column when the table is MESSAGES. The owner-drawn callback wired to `cmbColumns.GetItemValuesHandler` is called `cbTablesGetItemValues`, which suggests a tables combo box. It only serves the columns combo, drawing every column enabled and never in use. The names look like leftovers copied from another form and should be fixed.

I'll rename the local to `table` and the callback to `cmbColumnsGetItemValues`, so it matches the `cmbColumns_SelectedIndexChanged` naming already in the form. The `CommonControls.GetItemValues` delegate construction has to reference the new name. The callback is private, so other references probably only live in this form, but I should search the designer file in case it wires the handler too. The signature, the handler order, and the MESSAGES preselection logic stay exactly as they are. No behavioral test is needed beyond confirming the project builds. A quick manual check that the combo still draws and that "message_type" is preselected for MESSAGES would confirm nothing moved.